The plane-sweep overlap utility is reachable only as UXaO.eXao with the handler interface UXaO.IOverlapHandler. These names say nothing about what they do, so every caller reads as a mystery. Callers should see a descriptive name that tells readers the call reports overlapping pairs of plane objects.

In this file, two places run the sweep over a list of IPlaneObject. The first is a non-collecting pass through ConflictCollector that checks candidate planes for new conflicts. The second is the collecting pass that records the conflicts already present at setup. ConflictCollector implements UXaO.IOverlapHandler. Nothing about UXaO or eXao tells a reader that this is an overlap sweep, and the comments around each call have to explain it instead. I am renaming the class to OverlapSweep and the method to ReportOverlaps, keeping the nested IOverlapHandler name, because that name is already clear.

The rename keeps the generic signature and the handler contract. That matters because the collecting and non-collecting semantics depend on the handler being called for every reported pair, the same as before. Many other files use the same entry point and interface: the overlap detectors, the label and bus handlers, the grid-cell marker, and the cluster comparer. All of them have to change in the same step or the build breaks. Any remaining reference to UXaO still needs a search across the project. No behaviour should change, so the existing conflict tests are the right check, as long as they cover both a pre-existing overlap and a newly created one.